The handle entry script causes compiler warnings and reads poorly. It assigns a local WWW object that is never used after the leaderboard registration request. It also compares typed characters by indexing into one-character strings. The warnings should go away and the intent should be clearer, with the same runtime behaviour.

When the handle is accepted, the script registers it on the leaderboard by posting a score of 0 through a new WWW built from Leaderboard.ScoreURL(0). It stores the result in a local variable named www that nothing reads, so the compiler flags it as assigned but unused. Constructing the WWW is what starts the request, so I can drop the variable and keep the bare construction. The request is still sent, and PlayAudioClip(m_sfxAccept) still follows.

In the input loop, backspace, newline and carriage return are detected by comparing c with "\b"[0], "\n"[0] and "\r"[0]. Each of these builds a string only to pull out its first character. Character literals express the same value directly. Backspace still trims the last character when m_name is non-empty, Enter or Return still sends OnMouseDown to m_acceptButton, and other characters are still appended. A check should type a name, press backspace, then press Enter, and confirm the registration request still goes out.